Many source files in the app still import namespaces they no longer use, including several DevExpress namespaces and various internal winreg namespaces. This clutters the files, adds compiler and IDE noise, and hides which third-party packages the code really depends on. Those unused imports should be removed.

In this file the import block still pulls in DevExpress.WinUI.Core, winreg.Pages.Reports and winreg.Services.Strukhlasenia. As far as I can tell, nothing in the file refers to any of them. Similar leftovers exist across view models, pages and helpers: DevExpress grid, printing, reports and Xpo namespaces, WinUI.TableView, and internal namespaces such as winreg.Models and winreg.Pages.Animalss. I plan to remove only the using directives that the IDE marks as unused, in every affected file. I am not reordering, consolidating or touching any code, so behaviour cannot change.

There are some edge cases. Extension methods can hide behind a namespace import, and so can static imports such as using static winreg.Helpers.Enums, or aliases like Controls. Deleting one of those can break the build even when it looks unused, so I will rely on the analyzer rather than on grep. The test is simply a clean build with no new errors, plus a quick smoke run. Whether the DevExpress package references can go entirely still needs a separate look.